The immediate slice order window no longer builds. It still uses old names for the view model held in the stores, for the client list and for the methods of the scrip picker and the client boxes, and its view model has no members for it to use.

Please bring the window in line with how the other order windows use the stores and these controls. It should:
- keep one shared view model across all instances;
- let both client boxes search the clients store;
- hide order placement in the picker;
- update the order when Enter is pressed, the exchange changes or an account is chosen;
- clear the price and protection whenever the market policy changes.

Today the constructor builds an AddScripControl(false) and makes a chain of show/hide calls on it. One of them is ShowBuySell(false), and the comment notes that the last explicit call in each pair wins. It feeds cbE and cbC through SetItemsSource(NorenStores.ClientList). It lazily creates the view model in NorenStores.ImmediateSliceOrdVM and uses it as the DataContext. It then wires the picker through SetScripSelectedAction and SetScripChangedAction, and the client boxes through SetClientSelectedAction. OnShowWindow resets the order, reloads the clients and defaults, and passes on the first parameter. The policy handler switches on the WindowText values, toggles txtMktProt, clears mktProtPerc in every branch, and then clears Price.

The window has fallen behind the names its neighbours use. The basket window next door reaches its view model through a lower-camel store field, createMagBasketViewModel, and feeds its search box with SetOkName(NorenStores.clientsDb). The history path now calls orderHistoryViewModel members directly. So I am moving this window onto the same conventions. The store field becomes immediateSliceOrdViewModel, and the client source becomes clientsDb through SetOkName. The picker calls become SetOrderPlacementControl, SetOnKeyEnterFn and BindOnExchangeChanged, and the client boxes use RegisterValueChangedAction. The calls and flags that the show/hide comment describes stay exactly as they are.

I considered adding alias properties to NorenStores under the old names so this file could stay untouched. I rejected that because it leaves two names for one object and only postpones the rename. Renaming at the call sites keeps the store the single owner of the shared view model, which is what the comment about sharing across instances relies on. The handlers take no arguments. So the view model has to read from the window: it keeps the window from SetParentWin and pulls the selected scrip from AScrip.GetSelectedScrip(). It pulls the accounts from each client box's __getSelectedViewId.

The view model needs everything the window touches. That means ResetOrder, LoadClients, LoadDefaults, SetParameter, Price, mktProtPerc and the four handlers, plus properties for the current scrip and the two accounts. LoadClients sets SetOkName again on both boxes, because the clients store may have been reloaded since the constructor ran. LoadDefaults fills the product, validity, order type and policy lists. The WindowText constants New_OPEN, New_MP_No_Protect and New_MP_Protect must exist, and the policy list items must be the same strings, or the switch always falls into its default branch.

Some edge cases need care. The handlers use a null-conditional on the window, so a call before SetParentWin clears the scrip or sets an empty account rather than throwing. The view model is shared, so each new window's SetParentWin repoints it at that window. What happens when two windows are open at once still needs a look. In OnShowWindow, the null check only guards the reset and load calls; SetParameter sits outside it. The constructor creates the view model if it is missing, so it is present by then. The policy handler's behaviour does not change: the protection box is enabled except for "MP - No Protection", IsFromUpDwnBtns is set for "MP - Protection", and protection and price are cleared every time.

A test should pin down several things. Two windows get the same view model instance. OnShowWindow leaves the scrip, both accounts, the price and the protection empty. Pressing Enter or changing the exchange in the picker updates the current scrip. Choosing a client in cbE or cbC sets only the matching account. For each of the three policy strings and for an unknown one, check txtMktProt.IsEnabled and confirm that mktProtPerc and Price are cleared.